The per-measure-unit line price is computed in two places in the measure-line code: once when saving lines and once when filling a row from the item info. The formula (price divided by either the pieces-per-unit or 1, times the factor, rounded to 7 decimals away from zero, or 0 when that quantity is not positive) is copied in both, held together only by a "same derivation as" comment. If one copy changes, saved lines and displayed rows can disagree on price. I want one definition that both paths use, with no change in results.

Right now the saving loop (SaveLines) and FillRowFromInfo each build a baseQty. It is 1 for a MeasureBaseKind.Measure base, otherwise the pieces-per-unit value (perPiece in one method, pp in the other), multiplied by factor. Each then divides the value read from Cols.Price by baseQty, rounds to 7 places with MidpointRounding.AwayFromZero, and falls back to 0m when baseQty is not greater than zero. The logic is the same in both. The worked example (pp 2.5 and factor 2 give 5, so a price of 100 gives 20; a measure base gives 2 and 50) sits only beside the FillRowFromInfo copy, and the saving copy just points at it.

I'll move the calculation into one private static method that takes the row, the info, the pieces-per-unit value and the factor, and returns the derived price. Both call sites pass what they already have: the loop row with perPiece in the saving path, and the target row with pp in FillRowFromInfo. The worked example moves into that method's doc comment, so it documents the one real definition. I'm not folding the Set call into the method, because only FillRowFromInfo writes ColPrice directly. The saving path feeds the value into its valueSets array. The price the saving path reads still comes from that row's Cols.Price, so the result does not change.

The edge cases stay as they are: a zero or negative baseQty (from a zero factor or zero pieces) yields 0 rather than a division error, and the measure base ignores pp. A test should compute through both paths and pin these values: 20 for pp 2.5, factor 2 and price 100 with a per-piece base, 50 for the same inputs with a measure base, 0 when factor is 0, and a midpoint case at the seventh decimal rounding away from zero.